The social tests that open the mail screen's friend tab each repeat the same opening sequence. They go to the main screen, tap the mail button, wait for the mail screen, switch to the friend tab and spell out the path of the request list. The same kind of copied login-and-wait preamble also appears in many other test classes. Every copy has to be kept in step by hand. The tests should reach these common starting points once, in one shared place, so that a change to the UI path or the wait condition is made only once.

In SocialTests, both the accept-request test and the delete test begin by calling play.ToMain(). They then tap /Main/menuUi/objFeature/btnMail, wait until Mail(Clone) exists under Screens, and tap friendBtn. Each hard-codes the list path friendUi/itemContainer/gridView/content. The two copies are identical. If one drifts, for example with a new wait or a renamed node, the tests will disagree about what "on the friend tab" means.

I'll pull this into a small static helper inside SocialTests that takes the Play. It will run the sequence and return the list path, because every caller needs that path next. Returning it is simpler than keeping a separate constant, and it keeps the path next to the navigation that makes it valid. The helper keeps the Assert on the mail screen appearing, so a failure still shows up at the same step. The delete test still taps delTopBtn itself under the Mail(Clone) path, and that is fine. The accept test keeps its comment about 晓月's request arriving at login.

The same cleanup is happening around this file. Play.ToMain now takes an optional account that defaults to "1". Other test classes, such as PveTests, swap their copied login-and-wait blocks for it. SocialTests already calls ToMain() with no argument, so it keeps account 1, and its behaviour and assertions do not change. No new test is needed. The existing two tests passing unchanged would show the refactor is behaviour-preserving.